A few game-state glitches need fixing. Sending the app to the background while the game is already paused opens a second pause menu. Rain particles come back even when the player has turned particles off. The game-over screen also changes the scale of the mobile controls. Each of these should respect the current state and the player's settings.

When the app loses focus, OnApplicationPause shows the pause menu unless the game is over, the level menu is due, or the hero has started the victory. It never checks whether play is already frozen. Backgrounding a paused game therefore builds another Canvas_Pause on top of the first. The obvious alternative is to look for an existing pause canvas. I prefer to also skip when Time.timeScale is 0, because that covers any frozen state at once, and pausing there is never useful. The pause test should background twice and assert that exactly one Canvas_Pause is live.

Separately, the else branch that starts the rain sets enableEmission to true without consulting IsParticles. It should follow that setting. The game-over path sets mobileButtons' localScale back to 1, probably bringing back controls that were hidden elsewhere, so I drop that line. I still need to check that nothing relied on that reset.